The test setup for the journal screen tests still patches missing master data itself. It inserts an input-lock row into T009_nyryklock, sets the T000_khnjh period-start date, and fixes T002_knjkmk sub-account flags. That data should now come from the shared master setup. The tests should rely on it so they do not duplicate or fight with it.

The setup in JournalScreensTests runs a block of temporary SQL under the comment about missing master data. Among those statements, three now look redundant. One inserts a T009_nyryklock row with nyryklock_flg 0 and sishksn_date '2019-10-01'. One sets kaiszndksete_date on T000_khnjh to '2019-01-01'. One sets hj_kmk_umu_kbn = 2 on T002_knjkmk rows where kmk_cd is not blank and hj_kmk_cd is blank. I believe the base test data now supplies these values. If so, the T009 insert could clash with an existing row, and the updates would overwrite what the fixture defines. I am dropping only these three. The other TEMP statements stay: the T002 flag update for the blank kmk_cd, the D35 rows in T006_cd, and the rest.

I still need to check that the fixture or master loader really provides the lock row, the period-start date and the sub-account kind. Otherwise screens that depend on the input lock or the fiscal start would fail. The existing journal screen tests should pass unchanged. That confirms the lock date, the fiscal start and the sub-account behaviour come from the master data.